The PCLink statistics code no longer builds against the updated NewMSChart library. Its enum members were renamed: range results, heart-rate units, and meter parameter and tag types. The BP summary and the other statistics classes must compile again and still count readings above, in and below target correctly.

In this BP statistics class, the third column of each row, Para3Value, is converted through UnitConversion.BP_MeterValueToOthers with BPParaTypeEnum.HR and UnitEnum.NA. The per-reading target check switches on RangeEnum.Normal for the in-target count. The chart library now names these members differently. The in-range result is RangeEnum.InRange, and heart rate has its own unit, UnitEnum.bpm. So those references have to move to the new names. Mapping High, InRange and Low one-to-one keeps the above/in/below counters identical. Passing bpm instead of NA should leave heart-rate values unchanged, though the conversion routine's handling of bpm still needs a check.

Several using directives (NewMSChart.Base, NewMSChart.Forms, BLE_PCLink_Library, PcLinkLibrary, NewPCLink.DbAccess, NewPCLink.Forms) look unused here. I'll drop them rather than keep dead dependencies, and confirm the build still resolves everything. The sibling MP, Para1 and BG statistics classes need the same renames: Ketone, Lactate, Glucose, Carbs, mgdL, uM, and High/InRange/Low. A test should feed known readings and assert each target counter plus the HR values.